Two Evas P/Invoke bindings misbehave. evas_object_visible_get reads a one-byte native boolean as four bytes, so visibility can come back wrong. evas_object_text_font_source_get lets the runtime free a string that Evas still owns, which can corrupt the native heap. Both should match the native contract so that visibility checks and font-source queries are reliable.

The visibility binding returns bool with the default marshalling, which treats the return as a four-byte value. The native boolean is only one byte wide, so the upper bytes are whatever happens to be in the register, and a hidden object can read as visible. Marking the return as UnmanagedType.I1 makes the runtime read only that byte. The font-source binding marshals its return as LPStr. That copies the string and then frees the native pointer, but the pointer still belongs to Evas, so the free is wrong. I could keep the string return and try to suppress the free, but there is no clean attribute for that. Returning IntPtr and having callers use Marshal.PtrToStringAnsi, and never free the pointer, matches the ownership exactly.

Every caller of evas_object_text_font_source_get now gets an IntPtr, so each one needs updating to convert the pointer and to handle a null pointer. The surface Dispose also gains a FreeHGlobal of PixelBuffer, which needs checking against other owners of that buffer so it is not freed twice. A test should hide an object and assert that visibility comes back false. It should also read the font source repeatedly without any crash.